When a battle cutscene with a camera event is disabled, the main camera is sometimes never turned back on, which leaves the scene without its gameplay view. Also, if the story player has no instance, the story-loading flag stays set. Both should be reliably restored.

OnDisable currently re-enables whatever Camera.main returns. Camera.main only finds an enabled camera tagged MainCamera. If the cutscene switched the main camera off when its camera event started, Camera.main is probably null by the time the cutscene is disabled, and the camera stays off. There is a mainCamera field that the updated comment ties to Awake, so the fix is to re-enable that stored reference instead. Looking the camera up by tag again would fail for the same reason. Someone still needs to check that Awake really sets mainCamera before any camera event can disable it. I keep the null check in case nothing was found.

In the story-loading path, isLoadingStroy is cleared only when StoryPlayerController.Instance() is non-null. If no instance exists, the flag stays true and probably blocks later story loads. I move the reset ahead of that check so it clears whether or not an instance exists.

A test should disable a cutscene whose camera event has switched off the main camera and confirm the camera comes back. It should also run the loading path with no story player instance and confirm isLoadingStroy ends up false.